The home-screen tray tests do not use the tray the way a user does. One test reads the tray's title status straight off the main view model and fires its button through a nested property path. The Job 7 test, which checks that the tray shows the next shoot rather than the latest or a cancelled one, has to sign up, make shoots, shut the app down and start it again in the same folder before the tray shows them. These tests should open the tray from the test script, read what it displays, and press its button, all in one session with no restart.

Right now the first home test asserts on `main.HomeDrawer.ShootTitleStatus` directly and runs "HomeDrawer.RecentShootButtonCommand". That reaches into the view model tree instead of going through what the user sees. The Job 7 test is worse. It makes three shoots, cancels tomorrow's through `IShootService`, disposes the host, then calls `TestHost.StartAsync(folder)` again and waits for `HomeDrawer.SortedShoot` to be filled. It only does that because the tray settles on its shoot once, early on. The restart stands in for opening the tray, so the test never checks what happens when a user opens it after making shoots, which is the real flow.

Other tests are already moving to script commands: a `push` command, options menus answered with `h.Answer`, output read back as text. So I want the harness to accept a "tray" command. It should open the tray the way a user would, print its state, including a line like `ShootTitleStatus = "..."`, and then let "RecentShootButtonCommand" run against the tray with no "HomeDrawer." prefix. I could keep the restart and only swap the property paths, but that keeps the cost of a second host and still skips the open-the-tray step. I will check in the harness whether opening the tray really reloads its shoot. If it only shows cached data, the Job 7 test would fail for the wrong reason.

With one session, the Job 7 test becomes a single `using var h` block. It makes the shoots, cancels tomorrow's, runs "tray", and then waits until `SortedShoot` is not null. I keep that wait because loading may be async and the tray could print before the shoot arrives. Then it asserts that the date is three days out and the status is `StringResources.NextShoot`, presses the button, and expects `UpcomingShootViewModel`. The first test should still expect `StringResources.EnterShoot` when there are no shoots, and should still land on `ArrangeShootViewModel`.

Together the tests should pin down three things. The tray picks the next shoot over the past one from seven days ago. It never picks the cancelled shoot from tomorrow. And it gets this right when opened mid-session, not only after a cold start. I will update the Job 7 comment to say the tray is opened after the shoots are made.